Log entries get corrupted or the append fails when loggers for different categories write to the same log file at once. Today each logger instance guards its own writes only. Writes to a shared file need to be serialised across all logger instances, so entries stay intact.

Right now `_lock` is an instance field, and `WriteToFile` locks on it. Each category gets its own logger, so two categories pointed at the same `_logFilePath` take different locks and can append and trim the file at the same time. The comment even says this is by design, but the append-then-trim sequence in one try is not atomic across instances. One instance's trim can overlap another's append, or an I/O conflict can drop an entry. Making `_lock` static gives every instance one shared lock. This is coarser than a lock per file path, since loggers writing different files will also wait on each other. A per-path lock dictionary would add complexity for little gain in a logger this small, so I'll accept that. The comment above the lock needs rewording to match.

A test should start several logger instances with different category names, all on one file. They should write concurrently. The test then checks that every entry appears whole and none are lost to I/O failures, allowing for entries the trim step drops.